The storage paths for deleted items, drawings and temp files are built with a hard-coded backslash, so they break where that is not the directory separator. Dynamic control lookup also fails when a control name holds a dot inside a folder name. Both should work.

MyDeletedStoragePath, MyDrawingsStoragePath and MyTempStoragePath append "_deleted\", "drawings\" and "_temp\" to MyFileStorageRootPath. On a host whose separator is not a backslash, these produce file names with a literal backslash instead of subfolders. I will append System.IO.Path.DirectorySeparatorChar so the trailing separator matches the platform. I am spelling out System.IO in full, as the related drawing code does for MemoryStream and File.Exists, to avoid namespace ambiguity. I still need to check that MyFileStorageRootPath ends with a separator on every platform, or the joins will merge names.

In the control lookup, parent.FindControl is passed controlName.Split(".")(0), the text before the first dot. The comment itself says a dot in a folder name cuts the path there, so the ID is wrong and the fallback path runs. I will pass FormatControlName(controlName) to FindControl instead. I will leave s as it is, since later code probably still uses it. A test should look up a control whose path has a dotted folder name and check it is found, and check the three storage paths end in the platform separator.